The static-local relocation routine (MoveStaticLocalVariables) and its neighbour helper are hard to follow. They call shared text, comment, brace-counting and expression helpers through names that say nothing about what they do, and the doc comment cites one of those names too. Anyone reviewing or fixing how static locals are commented out, split and renamed with the conversion prefix first has to look up what each helper means. The helpers and their members should have descriptive names everywhere they are used, with conversion output left exactly as it is today.

MoveStaticLocalVariables walks forward from cvLineIndex. It skips lines that begin with the source comment marker, splits off any trailing comment, and feeds each trimmed line to a brace-counting object to find where the scan stops. When a line after normalization is a variable declaration that starts with the static keyword plus a space, the routine comments the original out, inserts a StaticLocalVariableMoved marker and steps j past it. It then strips the keyword, reads the type, and splits comma-separated declarators onto their own lines. Each variable name gets the conversion prefix, so "count" becomes "F_count" with prefix "F". The logic is sound. The trouble is that every helper it leans on goes by an opaque name like _g1668._g1703, _g165._g174, _g124._g128 or _g1830._g1902, and even the summary says "the first line _g128 reports as a delimiter".

The cause is only naming. Behaviour is fine, so I want to rename rather than restructure. I'll give the shared types and members descriptive names: LineTextHelpers for the line/text utilities, LineComments for comment handling, BraceCounter with Process, and ExpressionReaders with IsVariableDeclaration and ExpressionAfter. Then I'll update every call site. I considered two lighter options. One is explanatory comments at each call. The other is thin well-named wrappers over the old members. Both leave two names for one thing and keep the unclear names reachable, so readers still meet both. A straight rename is cleaner, and the compiler will flag any caller I miss.

The risky part is keeping the mapping exact, because several members look alike. _g1703 and Copyright_LorriVik_g1701 both take a source, a target, a replacement and two booleans. The first is the whole-word replacement used for prefixing identifiers and class references. The second is the plain text replacement used to drop "static " or "typedef ". Swapping them would quietly change output, so ReplaceWord and ReplaceText must land on the right ones. _g1679 takes a line and returns its indentation, while _g1682 is a parameterless value. They become Indentation and CurrentIndentation, and I must not merge them. _g1707 has overloads with different arity, and both must move to IndexOfCode. Argument order and the true/false flags stay identical at every call.

This can't be done file by file. The same helpers are called from the method-header support code, the statement finisher, the line converter and probably more places. All of them have to switch together or the build breaks. While I'm in those files I can rename nearby opaque members whose meaning is clear from use: the clone helper, the bracket matchers, the block-search check and the line converter's public properties. ReplaceableTokenCasePreserver._g328 appears here too, but I'll leave it out of this step and keep the scope contained. The summary comment must name Process instead of _g128.

For edge cases, nothing in the control flow moves. The comment-line skip, the isDelimitor check, the ++j past the inserted marker, the backwards insertion at j + 1 for multiple declarators and the trailing ";" fix-up all stay as they are. Any difference in output would mean a mismatched rename, not a design change.

For tests, I'd pin MoveStaticLocalVariables on a method holding "static int count, total;" with prefix "F". The original line should be commented out with the marker before it. "F_count" and "F_total" declarations should be re-inserted above cvLineIndex. Comment-only lines should be skipped, and scanning should stop at the first delimiter the brace counter reports. A case with madeStatic set should confirm the static keyword is re-prefixed with the line's indentation. Running the existing conversion tests unchanged is the main check that the rename kept behaviour intact.